The game class exposes the minimum vertical camera bound under the misspelled name `MixCamY`, next to `MinCamX`, `MaxCamX` and `MaxCamY`. Readers can easily misread or mistype it. It should be named consistently with its siblings everywhere it is used, including level saving and loading, with behaviour unchanged.

The public field on the game class is declared as `MixCamY`, while its siblings are `MinCamX`, `MaxCamX` and `MaxCamY`. Every reader has to use the odd spelling. In this level saving/loading code, the level object's own `mincamy` is filled from `parent.MixCamY` when the level is built. On load, `Level.mincamy` is written back to `parent.MixCamY`. The camera clamping code, the editor's Up/Down key handling and the debug "Cam y" text also read or write it. The name is simply a typo, so I rename the field itself rather than add an alias property, which would keep both spellings alive.

Because it is a public field, renaming the declaration breaks every use at compile time. That makes the compiler a reliable list of what else has to change: both spots here, the two camera clamps, the editor keys and the debug display. The saved level's own `mincamy` field keeps its name, so the stored level data probably stays compatible. That still needs a look if anything reads the field by name through reflection or serialization. A test should check that saving and reloading a level keeps the minimum camera Y.